The client card's subtitle puts a bracketed status label before the client's details even for an ordinary active client, so nearly every card starts with noise. Only statuses that differ from the normal active state should be flagged, so the label draws attention where it matters.

The subtitle in `ClientCardViewModel` is made from several parts. Full name, tax id, phone and email are joined with bullets. A read-only suffix is added when `CanEdit` is false. Before all that comes a status prefix, which is the `EnumDescriptionConverter` description of `info.Status` in square brackets. The prefix is skipped only when the status equals `ClientStatus.None`. An active client is therefore always labelled, even though active is the normal case. The fix is to compare against `ClientStatus.Active` so that only the unusual statuses show. I also bring in the `RemoteTools` services namespace, which this file probably needs for its remote-tool references.

One edge case needs checking. If `ClientStatus.None` still exists and some stored clients carry it, they will now get a bracketed label. I need to look at where `None` is still assigned and how its description reads. A test should pin down three things: an active client's subtitle has no bracket, an inactive or other status keeps its bracketed description, and the read-only suffix is unchanged.